The loop that builds the comma-separated UUID and ID lists handles IDs in two places, with different comma logic in each. The duplication makes it hard to see that every row's ID is kept, even when its UUID is empty. The result must stay the same.

Right now each row goes down one of two branches depending on whether `uuids` is still empty. Both branches append the quoted, single-quote-doubled `row["ID"]` to `ids`. The first branch does it null-aware; the second uses a bare `+= ","`. That only works because the else branch can't run before the first branch has set `ids`. The result is correct, but the rule "every ID is kept" is spread across two lines and rests on that ordering. The comment also blurs UUIDs and IDs by saying the first UUID "starts both lists".

I'll leave the UUID branching as it is, because it still has to skip a leading comma for empty UUIDs. The ID append moves out of the branches into one null-aware statement that runs for every row, and its comment goes with it. Output should be identical. A test should cover a table whose first rows have empty UUIDs and an ID containing a single quote. It should check that `ids` lists every row in order with no leading comma, and that `uuids` has no leading comma.